The iterator types returned by Begin and End on ComplexVector are called EntryIterator and EntryConstIterator. Those names say nothing about the container they walk, and they do not match how other iterators here are named, such as DoubleIterator or StringSetIterator. That makes the vector helpers hard to read and easy to mix up. The iterator types for ComplexVector should carry names tied to ComplexVector. The Begin, End and NotEqual helpers that use them should read the same way.

Right now the mutable Begin and End overloads for ComplexVector take and return EntryIterator pointers, and NotEqual compares two of them by negating Equal. The const Begin and End overloads do the same with EntryConstIterator. The bodies only write raw offsets into the result: the vector's first or last field goes into the iterator, with a zero at offset 4. So the type name is just a label. The cost is readability, because "Entry" could mean any container, while the other iterator structs are named after their element or container.

I'll rename the two empty structs in the shared declarations file to ComplexVectorIterator and ComplexVectorConstIterator. Then I'll update the signatures of Begin, End and NotEqual to use them. The method bodies don't change, since they depend on offsets and not on the type. Overload resolution shouldn't be a problem: the const and non-const Begin/End still differ by the result pointer type, just as before. NotEqual calls Equal with the new types, so the matching Equal overload (not in these hunks) probably has to take ComplexVectorIterator too. I need to check that, and check any other caller still naming EntryIterator or EntryConstIterator, before it will compile.

While I'm in the declarations, StringSetNodeBase.Node duplicates StringSetBase.Node. I'll remove it and point Color and ConstEnd at StringSetBase.Node. There's no behaviour change, so the main check is a clean build, plus an existing loop over a ComplexVector that still visits the same elements.